Several enums in the configurator carry duplicate alias members: old uppercase or plural names that share a value with the proper member, such as Feet and Foot, LINE_END and EndOnlyStop, or TrackingGenerationMTA1 and V4orAbove. Code mixes both spellings, so the same value turns up under two names. Anything that lists or prints enum names can show a duplicate or the wrong one. I want each value to have one name only, used the same way everywhere, with no change to what the 3D view draws or which menu items it offers.

The MDX control reads these enums in several places. The unit switch sets the strings and factors for UnitOfLength. The scale drawing converts the max string lengths by 3.28084 or 1.0936133 and picks the unit label. The context menu adds cmiShowPolygons only for one tracking generation. The visibility switch maps each LineTypes value to a Show* flag in the settings. The arrow switch decides which arrow or stop line to add for each Line2D. All of these use the alias names today: Feet, Yards, TrackingGenerationMTA1, STOPBAR, RELAYPOINT, ARROW_LINE_END, LINE_END and so on. They compile only because the enums declare those aliases with the same values as the proper members.

The cause is that the aliases stay in the enum declarations. In ArrowLineTypes, NONE, None and Normal all equal NoArrows, and EndPoint and MidPointToEnd both equal EndOnlyArrow. UnitsOfLength has Metre, Feet and Yards, and SupportedTrackingGenerations has TrackingGenerationMTA1 and OnlyFirstGen. When a value has more than one name, ToString can return any of them, and Enum.GetNames returns all of them. So a dropdown, a property grid or a log line can probably show a stale or duplicated name. LineTypes probably has the same kind of uppercase aliases, since this file uses STOPBAR, SCALE_DRAWING and the like next to names such as Lane and HelpLine used elsewhere.

I could keep the aliases and mark them obsolete. That keeps the duplicates in GetNames and ToString, though, which is the real problem. So I am removing the aliases from the enum declarations and pointing every caller at the canonical member. In this file that means Foot and Yard, V4orAbove, and the canonical LineTypes names. RELAYPOINT becomes TriggerPoint, RELAYPOINTRANGE becomes TriggerPointRanges, STATISTIC_RECT_LINE becomes StatisticsDisplay, TMIB_DRAWING becomes TMIB and POLYGONS becomes Polygon. For arrows, NONE becomes NoArrows, ARROW_LINE_END becomes EndOnlyArrow, ARROW_LINE_START becomes StartOnlyArrow, the combined name becomes BothEndArrows and LINE_END becomes EndOnlyStop. The settings properties ShowRelays and ShowStatisticRectLines keep their names; only the enum names change.

Since each alias had the same value as its replacement, behaviour should not change. The polygon toggle still appears for exactly the same generation, and the switch cases still hit the same values. The comment saying the polygons toggle is only offered for MTA1 now sits beside a V4orAbove check. The comment on the unit switch still holds: any value outside the three cases, Default = 3 included, leaves empty strings and factors of 1. One risk needs a look. If settings are stored by enum name, for example "Feet" in a saved file, parsing fails once that name is gone. I need to check how UnitOfLength and the other settings are serialized before I drop the aliases.

Other files have to move at the same time, or the build breaks. The lanes control uses LineTypes.Help, and the ArrowLineTypes aliases EndPoint, MidPointToStart and MidPointToEnd. The TMEM configurator classes pass ArrowLineTypes.None to AddLine2D and the Line2D constructor. The lane enums Bicycle and Bidirectional become NoCars and BothDirections. OnlyFirstGen must be replaced wherever the alignment page uses it. A full build will catch every reference I miss, because once the aliases are gone no stale name compiles.

A test should pin down that Enum.GetNames for ArrowLineTypes, UnitsOfLength and SupportedTrackingGenerations has no two names with the same value. It should check that Foot gives "ft" and "mi" and Yard gives "yd" and "mi". It should check that the scale drawing with Foot multiplies by 3.28084 and uses the foot label. It should check that the context menu has the polygons item for V4orAbove and not for the other generations. Finally, each arrow type should still add the same number of extra lines as before.